The console test for running the test routine through the Java entry point passes as soon as any result file mentions the Java client class. It could be satisfied by an earlier file and never shows that the Java run actually returned the expected output. The test should check the Java run's real call results.

Right now, after choosing "Java" in cbTREntryPoint and pressing btnTRStartTest, the test polls up to 100 times, 100 ms apart. It only asks whether any file in the results folder contains "com.obvezo.TestRoutineClient". The folder already holds the earlier run's file, so the check can match old output or merely the client's name in some file. It never confirms that BasicRoutineCall1 returned what it should.

I'll snapshot the files present before pressing start, pick out only the new ones with Except, and read them concatenated. I'll poll until "CALL 2 output array values:" appears, since the run's settings carry over from before: one thread, a session of two calls. I'll raise the loop to 300 iterations because a full two-call Java session probably takes longer than finding a name did. The assertion should fix the exact block for thread 1, call 2: it returns True, then the output array values Hello and World, tab-indented, with CRLF line breaks. Using Assert.Matches against the collected text gives a readable failure when the output differs.